The negotiation-phase check that verifies every logged data packet belongs to the allowed set no longer builds. The shared app-mode enum now names its MPP value differently, and this test still uses the old member name in each place where it branches on MPP mode. The test should compile against the current enum and behave exactly as before. In MPP mode it should accept FOD but not EPT, and in non-MPP mode EPT but not FOD. The pass and fail descriptions should still match the mode that is active.

This test compares FWAppObj.FWHost.appModeState with the MPP value of QIAppMode in three places. The first comparison, using `!=`, chooses the allowed list for non-MPP mode: EPT, SRQ, GRQ, WPID and PROP. The other two, using `==`, choose the wording of the failure message passed to UpdateTestResultswithTimeMapping and of the pass description passed to UpdateTestDesc. All three still refer to QiAppMode_MPP. The shared model is being tidied up in the same sweep. Other test files are moving from QiDataResultsModel.ComplianceSubtestEnum to AppFrameWork.ComplianceSubtestEnum, and from AssersionMsgEnum.CoilVoltage to MsgType.CoilVoltage. The mode enum's MPP member has probably been shortened to MPP as part of that work, so the old name no longer resolves.

I could leave the old name working by adding an obsolete alias on the enum, or I could add a local constant in this file. Either one would keep a second name for the same value alive when the point of the cleanup is to have a single set of names. The sibling tests are being updated by hand, so I'll do the same here and write QIAppMode.MPP at each of the three comparisons.

The main risk is changing meaning by accident. The first check must stay `!=` so that non-MPP mode keeps the EPT list, and the two message ternaries must stay `==` so that the MPP wording appears only in MPP mode. The rest of the loop stays as it is: the list contents, the CommonHelper.allPropMsgTypes fallback, and the message text. This is a rename only. I also need to search the rest of the project for any remaining QiAppMode_MPP references, since other negotiation-phase tests probably branch the same way and would break the build in the same way.

To verify, the solution should compile with no remaining references to the old name. A run in MPP mode should fail when EPT appears and pass when the capture holds only packets from the MPP set. A run in non-MPP mode should accept EPT, and its messages should use the non-MPP wording.